In the motor command packet builders, the local that holds the Y position is called `y_mm_val`. Yet it holds hundredths of a millimetre, while the X value beside it is named for tenths. That misleads anyone checking units against the wire format. The name should state the real unit so the scaling is obvious, and no packet bytes should change.

Both CreateMoveYMotorPacket and the combined X/Y builder compute the Y value as `(short)Math.Round(y_mm*100.0f, 2)`. The comments already say this is hundredths of a millimetre, so 1.5 mm becomes 150. The result sits in a variable called `y_mm_val`. Right next to it, the X value is `x_tenthmm_val`, computed as `x_mm*10.0f`. The Y name suggests the value is still in millimetres, which invites someone to "fix" the scale or mix up the two axes when reading the packet layout. I'll rename it to `y_hundredthmm_val` in both methods, matching the existing `x_tenthmm_val` convention rather than inventing a new scheme. The same kind of tidy-up is going into the other files too: `foo` becomes `payload`, a parameter loses its misleading `m_` prefix, and swapped dX/dY names are fixed in the interpolation code.

This is a local rename only. The arithmetic, the rounding to two decimals, the short cast, the byte swap and the copy offsets all stay exactly as they are. A test should pin down the bytes: for example 2.1 mm should encode as 210 and not 209, and x=10, y=2 should give 100 and 200. Existing packet tests, if there are any, should pass unchanged.